A footman that comes out of its pool during a freeze and is killed by a slash or a shuriken before it has started does not die like other footmen. It should still award its 10 points, leave its sliced remains and show a damage number. Today that enemy's death is broken.

EnemyBehaviourScript looks up the player in Start. While a freeze is on, a footman pulled from its pool probably has its behaviour disabled, so Start never runs. If a slash or a shuriken kills it in that state, the death path finds player still null. That is probably why the score, the FootmanSliced remains or the DamageText go missing. I could guard every use of player on the death path. That is brittle, and other paths could hit the same gap. Awake runs even on a disabled behaviour, so I move the player lookup into a private Awake. Start keeps the rb and animator setup and stays virtual. Subclasses that override Start and call base are probably fine, but I should check that none of them defines its own Awake and hides this one.

The test should cover both ways of killing. In one case the player picks up the freeze pickup and then drops a shuriken on itself. In the other the player points 3 units past the enemy and holds until FreezeEnemy's slashSprite is active. A footman spawned 3 units away must then deactivate within the timeout, the score must be exactly 10, and both the FootmanSliced(Clone) and DamageText(Clone) objects must exist.